The print queue code refers to the print job status through a two-letter alias, `YZ`, while every other entity type it uses, such as `YazdirmaTuru` and `YazdirmaIsi`, is written by its real name. Readers have to look up what `YZ.Bekliyor` or `YZ.Basildi` means, and searching for uses of the status enum misses these spots. I want the status values written as `YazdirmaDurumu` everywhere in this file so the code reads consistently and searches find them. Behaviour must not change: same status transitions, same queries, same cleanup and counting.

`YazdirmaKuyrugu` compares and assigns job states through `YZ`, an alias for `VelnoZo.Data.Varliklar.YazdirmaDurumu`. It appears in several places. One is the outcome of an attempt, where success gives `Basildi` and a failure gives `Bekliyor` for a `Hazirlik` job below `AzamiDeneme` and `Basarisiz` otherwise. Others are picking pending rows ordered by `OlusturmaZamani`, the cleanup that deletes `Basildi` and `Iptal` rows older than `esik`, the manual retry that turns a still-pending `Fis` into `Basarisiz`, cancellation, the listing filter for problem jobs, and the grouped counts behind `Durum.Bekleyen`, `Durum.Basarisiz` and `Durum.SonHata`. The alias is the odd one out. `YazdirmaTuru` and `YazdirmaIsi` are already used by their plain names in the same methods.

The alias hurts readability, and a search for `YazdirmaDurumu` does not find these uses. I plan to drop the alias and write `YazdirmaDurumu.X` at each place. This is a rename of the qualifier only. Every member name stays the same: `Bekliyor`, `Basildi`, `Basarisiz` and `Iptal`.

Another option is to fully qualify each use as `VelnoZo.Data.Varliklar.YazdirmaDurumu`. That would be even noisier than the alias. The other entity types already resolve without qualification, so the namespace is probably imported somewhere, either in the lines above the `MasaSatis` using or as a global using. I still need to confirm that. I also need to confirm that no type named `YazdirmaDurumu` exists in `VelnoZo.Sunum.Yazdirma` or in `VelnoZo.Sunum.MasaSatis`. A type declared in the current namespace would win over an imported one, and a clash between the two imports would make the name ambiguous. Either case could be why the alias was added. There is also a property called `Durum` on the queue, and entities have a `Durum` member, but neither is named `YazdirmaDurumu`, so they should not interfere. If the build reports an ambiguity, the fallback is to keep a clearly named alias rather than `YZ`.

The EF Core queries need attention because their lambdas are translated to SQL. `YazdirmaDurumu.Bekliyor` is the same enum constant as `YZ.Bekliyor`, so the expression trees and the generated SQL are identical. The same holds for the `ExecuteDeleteAsync` cleanup and the `GroupBy` count. The in-memory filter on pending rows and the `FirstOrDefault` lookups on the grouped results do not change either. Nothing in this file depends on the alias beyond these comparisons and assignments, so no other file should need to change.

Edge cases stay exactly as they are, and I must not alter them while editing the conditions. A `Fis` still fails at once, and a `Hazirlik` job still retries only while `Deneme < AzamiDeneme`. Cancelling still leaves `Basildi` jobs untouched and returns quietly for an unknown id. Cleanup still measures age from `OlusturmaZamani`. Each of these lines keeps its operators and only loses the alias, so the risk lies in mistyping a member name, such as swapping `Bekliyor` and `Basarisiz`. I will reread every replaced expression against its old form.

No new test is strictly needed because the behaviour is unchanged, but the existing tests should still pass. If coverage is thin, a test should pin the main transitions. It should check that a failed `Hazirlik` job returns to `Bekliyor` until the attempt limit and then becomes `Basarisiz`. It should check that a failed `Fis` becomes `Basarisiz` immediately, and that a manual retry that fails never leaves a `Fis` pending. It should also check that cancelling a printed job keeps `Basildi`, and that the status counts report `Bekliyor` and `Basarisiz` rows separately. A build warning about ambiguous names would also be worth checking for.